In the fights against Lolita (stage 8) and Aghori (stage 9), the player can still lose health after the enemy is dead. If the killing blow lands while one of the enemy's timed strikes is already under way, that strike still hits about half a second later. A dead opponent should deal no damage. The player's health at the moment the enemy dies should stay the same for the rest of that fight.

These two enemies begin an attack on a timer, 31 frames apart starting at the level's frame 122, five per turn. Each strike lands half a second after its attack begins. The point where damage is applied to the player probably never checks whether the enemy is still alive at that moment, so a strike that began before the killing blow still lands. I would rather guard the landing of the strike than try to cancel every pending timer when the enemy dies. The check at the moment of damage covers every path that can schedule a strike. The guard must also not carry over into the next fight, so that the same enemy strikes normally when it is fought again.

The test has to make the overlap happen on purpose. The player strikes three frames after each enemy attack begins, so the killing blow usually falls while a strike is pending. The only exception is when the random roll is 0 and no attack starts, which happens about one time in four. I would run two fights against each enemy, alternating 8, 9, 8, 9, with playerLevel=9 and healthKatya=3000 so the player always survives 80 attacks. I would take a state snapshot after every attack. For each bout, the test finds the first snapshot where the enemy's health is 0 and asserts that the player's health there equals the player's health in the bout's last snapshot.